The center-screen aiming raycasts in PlayerShooter ignore the configured Layer mask. The mask is being taken as a maximum distance, so hits come from whatever collider is nearest along the ray, including objects on layers that should be skipped. Range is also capped by the mask's integer value. Shooting, and the other actions that use the same ray, should hit only objects on the intended layers, at any distance.

Three methods in PlayerShooter build a ray from Camera.main through the screen center and call Physics.Raycast(ray, out hit, Layer). A comment in one of them already names the problem: that overload's third parameter is maxDistance. Layer converts to a number and becomes the ray length, and the call uses the default layer mask. As a result, colliders on unintended layers can block or take the hit. The usable range also depends on which layer bits happen to be set, so in some layer setups it can be very short.

The fix is to call the overload that takes both a distance and a mask, passing Mathf.Infinity so range stays unlimited. The old range was an accident and probably was never meant to be a cap. An alternative is to add a real range field, but nothing in the code asks for one. All three call sites need the same change, and the misleading comment goes once the bug is fixed. The parent/tag branching after the hit stays as it is. A test should place a collider on an excluded layer in front of a target cube and check that the ray passes through to the cube. It should also check that a cube far beyond the old numeric range is still hit.